Transferring an amount into a folio when no item exists on the other side currently fails, because the transfer code assumes a source item to copy status and due date from. Both plain transfers and advance-deposit transfers should add the item with its amount and no parent.

When a transfer item is created, the code copies transactionStatusID from fTransferItem, and in the plain transfer path it also copies DueDate from it. Calls such as createTransferFolioItem and createAdvDepositTransferFolioItem can pass null for the item on the other side. When that happens, those dereferences probably throw before the item is added to the folio. The cause is the unconditional read of fTransferItem, not anything about the amount itself.

The smallest fix is to guard each of those copies with a null check and let tempItem keep its defaults otherwise. The comment should say the status and due date are inherited only when there is a source item. I'd rather do this than reject a null source or fabricate a placeholder item, because a transfer without a counterpart is a legitimate input. Both creation paths need the guard.

The test should create one plain transfer and one advance-deposit transfer against an account folio, both with a null source. It should check that the amounts land as 40 and 30 in date order and that every item's parentItemID equals innConstants.DefaultGuid.